Two problems with air handling units in the AutoCAD plug-in. First, units on balanced ducts take the ducts' current airflows and pressure drops every time they are sent for updating. This happens even when the user was never shown a warning or never chose Update, so values the user set can be silently overwritten. The ducts' values should only replace a unit's own after the user has seen the warnings and agreed to update. Second, the system arrow images in the install dialog are looked up beside the UI library rather than in the plug-in's folder. When those differ, the arrows go missing.

Right now `CommandUpdateAhu` ends by calling `UpdateFromDucts` on every unit in the project that `IsOnBalancedDucts` matches, just before it returns the project. `ValidateAhu` only collects warnings from those units, shows the `WarningView`, and returns true, false or null. So the overwrite does not depend on the user's answer. It also probably runs when `validate` is false, when units are passed in through `ahusToUpdate`, or when there were no warnings at all. I still need to check how the middle of `CommandUpdateAhu` handles each of these.

I'll move the overwrite into `ValidateAhu`. I keep the list of units on balanced ducts and build the warnings from it. If the dialog is not confirmed I return false, as before. Only after Update do I call `UpdateFromDucts` on exactly those units and return true. A null result (no warnings) now changes nothing, and neither does skipping validation. That is the point, but callers that relied on the silent refresh will see old values. I should look at those callers, and update both doc comments so they say where the refresh now happens.

For the arrows, `InstallView.SystemRow` builds the path from `typeof(InstallView).Assembly.Location`. That is the UI assembly, which may not sit in the plug-in's folder. Using `this.PluginFolder` here is better than guessing from another assembly's location. It means passing the folder into the `InstallView` constructor, storing it, and making `SystemRow` an instance method. A missing arrow file is still simply left out.

Tests should cover four cases. Cancel leaves duct units unchanged. Update applies the duct values only to units on balanced ducts. No warnings, or validation skipped, changes nothing. Arrows resolve against the given plug-in folder.